The main form, error log and other shared UI types sit in a namespace with an unreadable, meaningless name. Every reference to them, such as the syntax highlighting dialog's owner field and its error reporting, is hard to read. They should live under a clear, descriptive namespace name.

In this dialog the `OwnerForm` field is typed as `MainForm` qualified by the long, unclear namespace. The catch block that reports a failed syntax-highlighting settings change also calls `ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` through that same prefix. The namespace name says nothing about what it holds, which is the application shell types: `MainForm`, `ErrorLog`, `TextLabel` and `VerticalScrollBarControl`. So I'm renaming the namespace to `AppShell` and updating every fully qualified reference. That is simpler than adding using-directives or aliases file by file, and it keeps the explicit qualification the code already uses.

This is purely a rename. The error message, `Severity.critical` and the `true` argument stay the same, and so does the comment about the dialog closing with diff lists possibly partly filled. The call sites in `MessageBoxAddToProject`, `ListBoxTemplate`, `CodeFoldingMargin`, `MergeFilePanel` and probably others have to change together with the namespace declaration, or the build breaks. A clean compile is the real check, and a search for leftover uses of the old name needs to come back empty.